The label and invoice printing code is hard to read and maintain. The barcode-card layout uses throwaway names like `ii`, `arrs` and `ii1` for the stock record and the configured name fields. It also carries dead or redundant code: a barcode writer built twice, a variable assigned straight after being declared, an unused text-format flag, and casts or conversions that do nothing. Sibling layouts use different names for the same stock record. Please tidy this so the code reads clearly and names are consistent. Printed output must stay exactly the same.

The barcode card routine reads `objdata["stock_master"]` into a `JToken` called `ii`. It passes `ii["ItemCode"]` to `barcode`, then builds the item name by splitting the INI `BARCODEITEM`/`name` value on `|` into `arrs`. A loop over `ii1` adds each looked-up field plus a space. The cost-code branch compares `Program.INI.Read("BARCODEITEM", "costcodeadd").ToString()` with "1". The code works, but `ii` and `ii1` are so close that misreading one for the other is easy. The other layouts hold the same stock record as `sm` or `token`, so no name can be read the same way across files. I'll use `stock` for the record everywhere. Here the split array becomes `namearr` and the index becomes `j`. In this method I need to check that neither new name clashes with an existing local.

`Program.INI.Read` is probably typed as string, since its result goes straight into `float.Parse`, `Convert.ToInt16` and `DrawString`. If so, the extra `.ToString()` calls do nothing and can go. I should confirm the return type before relying on that. One edge is worth noting. If `Read` ever returned null, the old `costcodeadd` check would throw, while the new comparison would just be false. For the name list, `Split` would throw either way. That difference only shows up with a broken INI, so I'm not worried about it, but I'm keeping it in mind.

In `barcode`, `writer` is made with `new BarcodeWriter()` and then replaced at once by a second identical instance. The first object is simply thrown away, so I'll keep a single construction. Another layout's `barcode` helper has the same repeated construction, and it gets the same fix. The same helper also appears in several files with small differences in sizing and options. Merging them into one shared helper is tempting, but it would risk changing output that users have already calibrated their label stock against. I'm leaving that for a separate change and keeping this one to pure tidying.

`DrawInBox` declares `one_letter_size` as an empty `SizeF` and then overwrites it with `graphic.MeasureString(text, font)`. The name is also wrong, because it measures the whole string, not one letter. I'll declare and assign it in one step as `textSize`. In the rectangle width, `newwidth` is already an `int`, so the `(int)` cast and the trailing `+ 0` add nothing. The `TextFormatFlags.WordBreak` variable `flags` is never used, because drawing goes through `graphic.DrawString` with `sf`. Removing it changes nothing at runtime. I need to keep the height expression exactly as it is, including the `Math.Ceiling`, the `+ 1` line fudge and `hightadd`, so box geometry stays identical.

The sibling files get matching treatment. `sm`/`token` become `stock`, the logo `Image` becomes `logo`, and the address split pieces become `addressLines`/`addressLine`. Needless `(Image)` casts on `Bitmap` arguments go, as does a computed-but-unused `textMidlllleft`. Every one of these edits is a rename or a removal of something with no effect. None of them changes argument values or the order of calls.

Since nothing here should change behaviour, the check is output equality. I'd print or render a barcode card, a pack label and an invoice from the same JSON and INI settings before and after, and compare the images. The most useful cases are a `BARCODEITEM`/`name` value with several `|`-separated fields, to exercise the loop, and `costcodeadd` set to "1" and to something else. I'd also include a long item name, so `DrawInBox` wraps and its computed height matters.